Four-digit waiting numbers on the display boards are wider than the narrow waiting-number boxes, so they get clipped. This happens on the 1280x1024 board and on the one-row K board. The tests check only the text in those boxes, not whether it is fully visible. I want the numbers to show in full and the tests to catch clipping.

Right now the tests compare the waiting-number strings, for example "2020" followed by "2012" and the rest, or "9005" followed by "9001" and the rest. The text can be correct and still be cut off, because the K board draws textBox1 through textBox8 at 56pt in boxes 160 wide. DSPboardA4 scales DSPboardA down to 1280 wide but keeps the original font. I am fixing the layouts by dropping the K board boxes to 36pt and giving the DSPboardA4 boxes a smaller bold Meiryo UI. A Ui.Fits helper compares TextRenderer.MeasureText width with the box width, so the tests check what is actually drawn rather than guessing character counts.

In this file I am adding Assert.True(Ui.Fits(display.textBox1)) right after the Numbers assertions. That covers the Button1001 case, where "2020" leads, and the button1002 case, where "9005" leads. Checking only textBox1 assumes the other boxes share its font and width. That is probably true here, but it is still worth a look. The DSPboardA4 test also needs a four-digit number in textBox1 before the fit check means anything, so it has to press button1000 first.